The GarvoTix security-scale states no longer build against the updated security-scale contracts. The device results now use their own status, state and overload types. The shared OperationResult enumerations and SecurityScaleStateTrigger have also been renamed and reorganised: timeouts, interruptions, overloads, the no-light-item flag and "needs attendant" situations all have new names. The check-item monitoring state has to be brought in line with this vocabulary while keeping its behaviour: successes, timeouts, weight mismatches, overloads, scale-not-empty cases and confirmations must still lead to the matching state transitions.

CheckItemMonitoringState reads a result from the GarvoTix security-scale device and copies it into NewWeightResult or ReadWeightResult. It then switches on OperationResult.OperationStatusType and fires SecurityScaleStateTrigger values on the context. Several names it depends on no longer exist. The statuses Timeout, NoLightItemRecognized, Cancelled and CustomerInteractionRequired are gone, as are ScalesOverloadStatus.Overloaded and OperationStateType.CompletedCompleted. The triggers ErrorOccurred, InteractionRequired and Overloaded are gone too. The device result types now come from the shared SelfCheckout.Devices.SecurityScales namespace, and the fields the state copies across, OperationState, Status and OverloadStatus, are no longer the same enum types as the OperationResult ones.

The fix is mostly a mapping exercise, and I'll keep it consistent with the sibling states that are being changed the same way. Timeout becomes FinishedByTimeout. NoLightItemRecognized becomes NoLightItemFlag, and it now fires AssistanceRequired, because that trigger takes over the "call an attendant" meaning that ErrorOccurred had. The scale-not-empty path maps its two branches to AssistanceRequired and ScalesNotEmpty, still chosen by CallAttendantOnSecurityScaleNotEmptyEvent. The general-error path checks OverloadedWeight and fires UnexpectedWeightIncrease with the same SecurityScaleWeightOverloadedEvent. A confirmed weight now compares against OperationStateType.Success. The two statuses that are quietly ignored become OperationInterrupted and Unknown. One thing changes here: Unknown now just breaks, so it no longer reaches the default branch that throws SecurityScaleDeviceError. That is deliberate, but I should confirm it matches what the other states do.

To use the shared namespace I import SelfCheckout.Devices.SecurityScales with a global:: prefix, because inside SelfCheckout.GarvoTix.States a bare SelfCheckout could resolve the wrong way. That namespace probably also declares an ISecurityScaleDevice, so I alias the name back to the GarvoTix interface so SecurityScaleDevice stays the same type. The lastResult field becomes a plain CheckItemResult. Whether that resolves to the shared type or still to the GarvoTix one depends on which declarations exist, and I need to check it compiles to the type CheckItemResult actually returns. Adding the import may also make type inference on context.Subscribe ambiguous between overloads, so I'll declare the lambda parameter explicitly as SecurityScaleEvent.

For the differing enum types I'll cast directly, for example (OperationResult.OperationStatusType)result.Status. A per-value switch would be more defensive, but it would have to be repeated in every state and kept in sync by hand. The casts are short and match what the sibling states use. The cost is that a cast goes by numeric value, not by name. It is only correct if the device enums and the OperationResult enums have the same underlying values, and that still needs checking against both definitions.

Other files need the same treatment. The unexpected-weight-cleared, expected-weight-change and zero-weight states each need the import, the alias, the casts and the renamed statuses, and the zero-weight state also needs a renamed trigger; for example, Fail becomes GeneralError and Resume becomes NoActivity. Any other consumer of the removed names will also fail to build, so I'll compile the whole solution rather than trust a search.

Tests should pin down the numeric correspondence between each device enum and its OperationResult counterpart, since the casts depend on it silently. For the state itself, each status should produce the expected trigger and event. FinishedByTimeout should reach the timeout handling. NoLightItemFlag should fire AssistanceRequired with SecurityScaleErrorNoLightItemEvent. GeneralError with OverloadedWeight should fire UnexpectedWeightIncrease. The scale-not-empty case should be tested with both configuration values. OperationInterrupted and Unknown should fire nothing. An unlisted status should still throw SecurityScaleDeviceError.